Every lookup into StringTable3 goes through a method with an unreadable, meaningless name, so call sites read as noise and reviewers cannot tell at a glance that a line just fetches a table entry. Callers across the claims app, the string helpers and the tests should read as a plain, clearly named lookup, with behaviour unchanged.

In this file, three places pull format strings or comparison values from StringTable3 by numeric index. One matches a redirect's WebRedirectUrl. One builds the auto-posting page content from targetUrl and token. One forms the relative trusted URL from ssoToken and path. All three call jvjmajyosmhh, a name that says nothing about what it does. The same call appears in many other files: view models, property-change names, fragment tags, the string conversion helpers and a test. So the fix is to give the lookup a plain name, Get, and update every caller together. Adding a wrapper beside the old method would leave two names for one operation.

The indices and arguments stay exactly as they are, so no behaviour should change. The things to check are that the StringTable3 method itself is renamed, that no caller is left on the old name (the build will catch any), and that nothing reaches the method by name through reflection. That last point probably needs a look. The existing test comparing FirstDestination against the table entry should still pass.